The local `breakdown` flag in QuestBreakdown's loading logic shares its name with the loaded object's `breakdown` array field. This makes expressions like `loadedBreakdown.breakdown.Length` next to `breakdown = ...` confusing to read. The flag should say what it means, "a breakdown must be built", and behaviour should stay the same.

Right now the method sets a bool called `breakdown` to true when the file at FileName is missing. If the file exists, it deserializes a Breakdown and sets the bool by comparing `availableBundles * 2` with `loadedBreakdown.breakdown.Length`. When the lengths match it calls MapConstants.SetPuzzleBreakdown. When the bool ends up true it calls UpdateBreakDown. The logic is fine. The trouble is that the same word names both a local bool and an array field, and `if (!breakdown)` does not tell the reader whether true means "have one" or "need one".

I'll rename the local to `needsBreakdown` at every use and change nothing else. I won't flip its meaning to something like `hasBreakdown`, because that would invert every condition and risk a logic slip in what should be a pure rename. The variable is local to this method, so no other code depends on it. A test should confirm that UpdateBreakDown still runs when the file is missing or the lengths differ, and that SetPuzzleBreakdown runs only when they match.